Two problems on the stations pages. First, after the Stations page goes away, the page and its grid stay subscribed to the stations service's refresh notifications. Every closed page stays in memory and keeps reacting to refreshes. Disposing the page should leave the service with no listeners. Second, when a live image component is handed a different station, it can show the first station's screen under the new station's id, even when the new station never answers. An operator could then see the wrong station's screen. Each live image should only show images from the station it currently displays.

The Stations page and the grid inside it both subscribe to the RefreshRequested event on RefreshServiceBase, so they re-render when stations change. Nothing removes those handlers when the components are disposed. The service probably lives longer than any page, so its invocation list keeps every closed page alive. The fix is for both components to implement disposal and unsubscribe the same handler instance they subscribed. The test renders the page, waits for the grouped cards ("Line A", "Line B", three cards), then calls Context.DisposeComponentsAsync. It checks that the backing field of RefreshRequested on the StationsService instance is null. Reading the private field by reflection is crude, but an event gives no public way to count its subscribers. A null field proves that every subscriber, not just one, has let go.

StationLiveImage seems to start fetching screens for the StationData it is first given and push them to JS through setImage. When the parameter changes, either the running loop keeps the old station's connection while the id it reports follows the new parameter, or a cached image is resent under the new id. Either way, the first station's bytes end up labelled with the second station's id. The fix is to react to the parameter change: cancel the fetch for the old station, drop whatever image it last had, and start fresh for the new one. Only images that actually came from the current station should be sent under its id. Disposal should cancel the same way.

For the test, the second station sits on a free port so it never answers. Any setImage call that carries the second station's id together with the first station's screen bytes (read from screen.png) must then be the leak. I wait for the first image, switch the parameter, and wait a few seconds. Then I assert that no such call exists.